The calibration point resolver decides whether an input, output, set or reset reading is unstable by comparing the older point status against a bare 64 in four places. The number carries no meaning on its own. The transmitter points and the switch points each have their own status enumeration, but nothing ties the literal to either one. If that enumeration value ever moves, these checks will quietly disagree with the rest of the mapping. I want these checks to read from the domain's named "marked unstable" status for each point kind, with no change to the behaviour they have today.

Today every fallback branch sets its unstable flag to true only when ObsoletePointStatus has a value and that value equals 64. Missing or other values give false. This applies to InputValueIsUnstable and OutputValueIsUnstable on transmitter points, and to SetValueIsUnstable and ResetValueIsUnstable on switch points. The fallback runs only when IsUnstable has no value. The comments already say the output side must stay in step with the input side and with the switch mapping. A magic number repeated four times makes that hard to check, and it breaks silently if the meaning of the status changes.

The domain already names this state. PointStatus.PointMarkedUnstable covers transmitter points and SwitchPointStatus.PointMarkedUnstable covers switch points, both in Domain.ClientApi.Entities.Enums. I plan to compare against (int) of the right member for each point kind. The obvious shortcut is one shared constant, or PointStatus for everything. I am choosing per kind because switch and transmitter statuses are separate enumerations and could differ later. Using the matching enum keeps each mapping honest. ObsoletePointStatus looks like a nullable int, so the cast stays on the enum side and the HasValue guard is unchanged.

This only keeps behaviour the same if both PointMarkedUnstable members are actually 64. I still need to check their underlying values in both enums before relying on that. If either one differs, this turns into a behaviour change. The comments that say "status 64" should also be checked and updated so they do not contradict the code.

Tests should cover these cases for each of the four flags with IsUnstable null. A status equal to the named value gives true. A different status gives false. A null status gives false. When IsUnstable is set, it wins regardless of the status. Running the same tests before and after the edit confirms nothing moved.